The language choice (English or Hindi) is stored and compared as bare integers all over the app. Code sets languagecode to 0 or 1, tests App.Language or App.Getsavedlanguage() against 0, and needs comments to explain that 0 means English and 1 means Hindi. Anyone reading or changing these pages has to remember the mapping, and a wrong number would quietly show the wrong language. The language values should be named in one shared place and used everywhere, so intent is obvious and the mapping cannot drift. The stored values and what users see must not change.

In this page, English_Tapped sets languagecode to 0 and Hindi_Tapped sets it to 1. Each handler saves that into SavePreferences and assigns it to App.Language. It then formats a LanguageMaster query whose CASE keeps ResourceValue only when the value equals 0. A comment inside English_Tapped exists only to explain the mapping. Other pages repeat the same literals in their district, tehsil and village pickers, and so do App's fallbacks. The cause is simply that there is no named constant for the language codes.

I'll use an enum, Helpers.Constants.Languageselected, with English and Hindi, and cast it to int at each use. I'll keep int as the stored and compared type rather than switching App.Language or languagepref to the enum. Those values are persisted in SavePreferences and go into the SQL string, so changing their type would spread much further than a readability fix. The enum members must map to 0 and 1 exactly, because stored preferences and the "{0} = 0" test in the query depend on it. Leaving the 0 inside the SQL text alone is deliberate. It is part of the query string, not a C# comparison. While in the formatting calls, I'll pass App.Language directly instead of calling ToString(), since String.Format formats the int the same way. In App I'll also swap the "iOS" literal for Device.iOS.

Everything else has to change too: the settings page's toggle, the fallbacks in App's startup and Getsavedlanguage, the jamabandi saved-language check, and the picker code on the search pages. A test should check that English casts to 0 and Hindi to 1. It should also check that tapping each option stores the same languagepref and loads the same labels as before.